Searching the category list behaves inconsistently. With a Hardware or Software filter, the search matches the button titles. With all types, it matches WMI class names instead, so typing "disk drive" finds nothing and "win32" matches every entry. Searching should match the visible titles under every filter. Two categories also query misspelled WMI classes, so they never return data.

LoadWMI upper-cases the search text and filters the entries. The Hardware and Software branches test wmi.Title, but the all-types branch (selectType of 0) tests wmi.Name. The default view, where most people search, therefore matches against strings like "Win32_DiskDrive" that the user never sees. That is why a title search with a space fails there and a "win32" query matches everything. The fix is to make the all-types branch test Title like the others. I'm not adding a second match on Name, because that would keep "win32" matching everything. Both doc comments that describe the split behaviour need rewording so they say every branch matches Title.

While reading the entries I see "Win32_NetwoekProtocol" and "Win32_PhysicalMemroy" as Name. Since Name is the class that gets queried, those categories can't return anything, so I'll correct them to Win32_NetworkProtocol and Win32_PhysicalMemory. The "Physical Memroy" title has the same typo, but I'm leaving it for now. Tests should pin down several cases. A mixed-case "disk DRIVE" in the default view gives exactly "Disk Drive". "win32" finds nothing and shows "Item not found.". Switching to Software clears the box, and "DISK" then gives only "Disk Partition". The clear button restores the whole type.